The hook declarations for StartOfRound do not compile. The five BoolMethod hooks (BoolMethod1 through BoolMethod5) name an orig delegate type as their first parameter, and that type does not exist. The SceneManager_OnLoad hook names AsyncOperation without saying which one it means. As a result, nobody can build against these hooks, and that includes mods that never touch StartOfRound. The wanted outcome is that every StartOfRound hook compiles, and that each hook's orig delegate matches the target method's signature, so the BoolMethod and SceneManager_OnLoad hooks can be attached and called normally.

Inside the partial StartOfRound class in the On namespace, each hook delegate takes an orig delegate followed by the instance. The five BoolMethod hooks are declared as hook_BoolMethodN(orig_BoolMethodN orig, global::StartOfRound self) and return bool. The orig_BoolMethodN types they refer to are missing, so the compiler cannot resolve those parameters. The doc comment above them says these methods take only self and return bool, and that whatever a hook returns replaces the original result. That tells me the exact shape each missing delegate needs: bool, with global::StartOfRound self as its only parameter.

I am declaring each orig_BoolMethodN right after its matching hook. It carries the same EditorBrowsable(Never) attribute and the same global::StartOfRound qualification. The pairing makes it obvious which orig belongs to which hook, and it fits the pattern I see elsewhere, where orig and hook delegates sit side by side. The five methods are not declared in numeric order (4, 2, 1, 5, 3), and I keep that order rather than reshuffling. One thing to check: the class is partial, so I need to confirm no other part already declares an orig_BoolMethodN. If one does, a second declaration would be a duplicate definition.

The second problem is in hook_SceneManager_OnLoad. Its last parameter is written as a bare AsyncOperation. In this file that name either resolves ambiguously or fails to resolve, probably because more than one imported namespace could supply it. I could add a using directive or an alias at the top of the file, but that could shift how other short names in the same file resolve. Writing UnityEngine.AsyncOperation in place fixes only this one parameter. It also matches how the other declarations already spell out types, for example global::StartOfRound.

Qualifying the hook alone is not enough if the orig_SceneManager_OnLoad declaration still says bare AsyncOperation. That leaves it with the same resolution problem. Worse, if it happens to resolve to some other type, the orig and hook signatures would disagree and attaching the hook would fail at runtime. I need to look at that declaration and make its parameter match. The same kind of trouble appears in related hook files: missing orig delegates beside PlayerControllerB's OnTriggerStay and OnTriggerExit hooks, and type names that need a global:: prefix in the HoarderBugItem constructor hook. I should fix those in the same spirit so the whole set builds together.

A signature mismatch can slip through compilation. If an orig_BoolMethodN returned void, or took extra parameters, the file would still build. The mismatch would only surface when a mod attaches the hook and the detour tries to bind orig to the real method. So I match the return type and parameters exactly, because the comment states that the returned bool is what every caller sees.

Tests should pin down three things. First, the project compiles with these declarations in place. Second, for each BoolMethod, attaching a hook that calls orig and then returns a fixed value makes StartOfRound report that fixed value, and calling orig from inside the hook returns the method's real result. Third, a SceneManager_OnLoad hook attaches without error and receives a UnityEngine.AsyncOperation.